In the IP address pack, the text setter and the four-byte SetAddress overload both build the 32-bit address in a local called user32Value. That name is misleading: it suggests a Win32 or user32 API value, when it is simply the packed IPv4 address. Rename it in both places so the code reads plainly, with no change in behaviour.

Today the text setter checks that exactly one dotted group matches and that its octets are in range. It then shifts the four captured groups into a uint, group 1 at bit 24 down to group 4 unshifted, and assigns the result to this.Value before setting base.Text. SetAddress(byte, byte, byte, byte) does the same arithmetic on its byte arguments and forwards the result to the uint overload of SetAddress. In both methods the accumulator is named user32Value. Nothing here calls into a native API, so the name tells a reader something untrue about where the value comes from. Calling it address matches what it holds and the method names around it.

I could pull the shared shift-and-add into a helper, since the two methods clearly repeat it. I'm keeping this to a rename so there is no risk of changing how the value is computed. The comment noting that 10, 0, 0, 1 gives 0x0A000001 stays as it is and still holds. Because these are locals, the rename can't affect callers. I should still search the file for any other use of user32Value that needs the same treatment. Since behaviour shouldn't change, a test that pins the byte order is enough: SetAddress(10, 0, 0, 1) and setting the text to "10.0.0.1" should both give a Value of 0x0A000001.